Several of the wait-time filter's start/stop methods are supposed to show the waiting overlay and fade it. Instead they deactivate the overlay's GameObject just before the fade starts. The CanvasGroup tween still runs, but nothing appears on screen, so players get no visible waiting feedback. Only ChangeWaiting currently turns the object on. Every method that sets the starting alpha and fades should leave the overlay active and visible, like ChangeWaiting does. This applies across all the partial pieces of FiltreWaitTime, so the waiting screen behaves the same whichever entry point triggers it.

Many methods of FiltreWaitTime follow the same pattern. They call a few helpers on LyokoGuideUtilities and LyokoGuerrierUtilities, assign canvasGroup.alpha a starting value, call gameObject.SetActive(false), and then start DOFade on the CanvasGroup. The nearby comment says DOTween tweens the CanvasGroup whether the object is active or not. That is true, but it misses the point: the tween runs on a deactivated object, so the fade is never seen. The ChangeWaiting summary even calls it the only start/stop method that activates the object when waiting begins. These other methods appear to be failing to show the overlay that their alpha-and-fade sequence is meant to display.

The fix is to pass true instead of false in each of these spots and leave the order of operations alone. The alpha is still set first so the tween starts from a known value. The object is activated next, and DOFade runs last. I don't want to drop the SetActive call or move it after the fade. Activating before the tween keeps the pattern that ChangeWaiting already uses, and the first visible frame then matches the assigned alpha. If the object is already active, SetActive(true) does nothing, so calling it twice is harmless. I'll update the inline comment so it says the object is shown to make the fade visible. I'll also reword the ChangeWaiting summary so it no longer calls that method the only one that activates the object.

The same sequence appears in other partial files of FiltreWaitTime, and they need the same one-word change. Any methods meant to hide the overlay still need a look, so I don't accidentally change them too. A test should call each affected method on an inactive instance. It should then check that gameObject.activeSelf is true, that canvasGroup.alpha equals the assigned starting value right after the call, and that a fade tween targeting the CanvasGroup is running.